The relay's log function leaves the log file's writer open whenever the write throws. The exception is swallowed so logging never stops the relay, but the file handle leaks. The writer should always be closed, whether or not the write succeeds.

The log function opens CommTunnel.log with File.AppendText, writes a timestamped line and then calls Close. The comment says any exception from the open or the write is swallowed so logging cannot stop the relay. If WriteLine throws, though, Close is never reached and the TextWriter stays open. The handle then waits for finalization, and later appends to the same file may fail while it is held. I'll put the writer in a using block so it is disposed on every path, and update the comment to say the writer is closed either way. The explicit Close can stay inside; closing twice is harmless.

If AppendText itself throws, there is no writer to dispose, and the existing swallow still covers that case. This goes with the other cleanup being done now, such as closing sockets that get replaced and disposing the timer. A test would be awkward. At most I'd check that repeated log calls after a forced failure can still append to the file.